When the bill list query throws, the async handler logs the error and never invokes the callback, so the waiting caller gets no notification. The callback should always be called, with an empty list if the query fails, as the other async bill queries now do.

Right now the worker casts the state to WaitCallStateVO, calls QueryBillList and then invokes the callback. A single outer try/catch wraps all of it. If QueryBillList throws, control jumps to the outer catch, the error is logged, and CallBack.Invoke never runs. A UI or caller waiting on that callback then hangs or gets stuck with stale state. The sibling handlers for logout bills, gage delivery bills and delivery addresses are being changed so their callback fires on an exception too, through their BySync helpers, so this one should match.

I could pull this query into a similar BySync helper. For now it is simpler to start billList as an empty list and put an inner try/catch around only the QueryBillList call. The inner catch logs ex.Message through BillLogger, and the callback then gets the empty list. The outer catch stays, and it now only sees failures from the cast or from the callback itself. A test should make QueryBillList throw and check that the callback is invoked once with a non-null, empty list.